Some property setters and the message dump methods in the native message wrapper store short-lived values in locals that are used only once. The Expiration and TimeToLive setters build an error string into a local, and both dump routines keep the DidItFit result, the fetched string and the GrowIt result in locals before use. This adds noise and makes the buffer-retry flow harder to follow. The code should be tidied so these values are used inline, while every return code check, error message and fallback return stays exactly as it is now.

The Expiration setter calls MMessageSetExpiration and the TimeToLive setter calls MMessageSetTimeToLive. Each builds "Failed to set Expiration to " or "Failed to set TimeToLive to " plus the value into a local named msg, then passes it to Utilities.GuardAgainstFail. The two dump paths work the same way. Each checks the native call with GuardAgainstNotOk, asks DynBuf.INSTANCE.DidItFit(ref bufsize), and if it fit, stores GetAsString in a local before returning it. If it did not fit, each stores GrowIt(TEN_MBs) in a local and tests the negation to fall back to the fixed "too big" text.

None of these locals is read more than once, so they add nothing. I plan to pass the string expression straight into GuardAgainstFail, put the DidItFit call directly in the if condition, return GetAsString directly, and test !GrowIt(TEN_MBs) inline. I am keeping the bufsize local, because DidItFit takes it by ref and it needs a variable. I am also leaving the comments in place, including the one noting that a false GrowIt means the buffer will not grow further.

Order of evaluation is the thing to watch. In the setters the string is still built only after the native call has returned, the same as now. In the dump paths DidItFit still runs before GetAsString, and GrowIt still runs only when the data did not fit. GrowIt has a side effect, so it must stay on that branch and be called exactly once. Moving it into the condition keeps both of those true. This is the same kind of cleanup as the nearby renames of locals, a field and a parameter in the session, replication-id and context-factory code, and no public surface changes.

Tests should pin down that a failed SetExpiration or SetTimeToLive still raises through GuardAgainstFail with the same message text. For the dump methods, they should check that a small message still returns its dump string, and that a case where GrowIt returns false still yields the fixed fallback text rather than an exception.